Creating a new material fails when the active project has no materials yet, because no ID can be computed from an empty set. Also, after a material is copied, the new-material notification carries the wrong object. Both should work so that subscribers react to the material they actually receive.

When a new material is built, its ID comes from the largest key in _projectManager.ActiveProject.Materials plus one. Calling Max with a selector on an empty collection of non-nullable keys throws, so the very first material in an empty project can never be created. I want the empty case to yield zero, so the first ID becomes 1. Projecting the keys first and then applying DefaultIfEmpty before Max handles this without a separate Count or Any check. It still gives the same result as before when materials exist. A test should create a material in an empty project and expect ID 1, and create one in a populated project and expect the max key plus 1.

In the copy path, OnNewMaterial is raised with the raw material rather than newVm, the view model just built for the copy. The handlers probably expect the view model there, as elsewhere. Passing newVm fixes that, and the method still returns copy. I still need to check that the event's declared argument type and every subscriber accept the view model.